When switching RIS, the early-return path in the RIS manager can crash if no preview panel has been bound yet. Switching should be able to hit that path without a preview panel present and still hide and reset one when it exists.

In SwitchRIS there is an early-return branch, reached after a logging call, that calls priviewShowRIS.RISHide() and then sets its Opacity to 1.0f before returning. Nothing on that path checks whether priviewShowRIS has been assigned, so a switch that arrives before any preview panel is bound throws a NullReferenceException. The fix is to guard both calls with a null check and still return afterwards, so the branch exits the same way either way. When the preview exists it is hidden and its opacity restored exactly as now.

I am not adding a null-conditional on each call, because the hide and the opacity reset belong together as one step on the same object. I am also not binding a default panel, because that would show UI that nobody asked for. The later use of currentShowRIS, where it checks IsVisible(), probably needs a look too, but it is outside this fix. A test should trigger this branch with no preview bound and expect no exception and an immediate return. A second test should trigger it with a preview bound and check that RISHide was called and Opacity is 1.0.